The settings form and the rest of the WebCam app reach shared state through two static classes named only C001 and C003. C001 holds the INI-file read and write helpers and the server base URL. C003 holds the logged-in shop and device details, the courier and server lists, the scan-mode flag and the service status. The numbered names say nothing about what each class does, so every call site is hard to read and new code is easy to aim at the wrong class. These classes should have names that describe their roles, with no change in behaviour.

Today the form's load path calls C001._iniGet about twenty-five times. It reads each camera slot's CAMNM from Config.ini. It prefers the per-serial section in CAMSet.ini when that section has an AutoFocus entry and CNM is not "(NONE)", and otherwise falls back to the numbered slot section. It also reads the COURIER and BarScan keys and resets the REC flag in every VOD\C*.INI file through C001._iniWrite. The same method uses C003 for DataScanMode, SYS_INFO(), the expired flag and SCHK, the UID/SNO/ComputerName/device_* values it puts in the device_info JSON, the bearer token, and COUCNT/COUS for the courier combo boxes. A reader has no clue from the call site which class is the INI helper and which is the session state.

The fix is a name problem, so I am renaming the two classes. C001 becomes IniFile, because it wraps INI access and also holds urlstr. C003 becomes Account, because it holds who is logged in, which device this is, and the lists and status the server returned for that account. Putting urlstr under IniFile is not a perfect fit, but it is probably loaded from configuration. Moving it is a separate decision, and I do not want to mix that into a rename.

I considered other approaches. A using-alias at the top of each file would make call sites read better, but the declarations would keep their numbered names and every new file would need the alias again. Thin new classes that forward to the old ones would double the surface and leave two valid ways to reach the same static state. A straight rename of the types avoids both problems. I am keeping the member names as they are: _iniGet, _iniWrite, SCHK, COUS, FLS and the rest. Renaming them as well would make the change much larger and harder to review, and the type name alone already fixes most of the readability problem.

Every reference has to move together, and the compiler will find any I miss. The start button handler checks expired and opens SCHK.goto_url. The save routine writes CAMNM and COURIER per slot and the BarScan options with _iniWrite and indexes COUS. The FTP upload loop uses FLS, FLSCNT, SHOP_SEQ and SNO and reads rec_start_dts, TransNoRead and WaitTime from the per-recording INI. The test setup writes CAMSet.ini sections for SN0001 and SN0002 and sets C003.FLS to null so that no upload run starts. Any other file that touches these classes needs the same update.

Anything that refers to these types by their string name is a risk, for example reflection, serialized type names or designer files. I will search for the literal C001 and C003 before I finish. Probably nothing does, but that needs a look. I am also not changing any logic here. That includes the "(NONE)" checks, the courier lookup loop that runs to COUCNT + 1, the DataScanMode "Y" layout with the 92-pixel first row, and the BarScan default where a missing key turns both options on. A pure rename should leave all of these exactly as they are.

The existing recording tests are the guard. After the rename they should set Account.FLS and write through IniFile, and the form should still pick up the per-serial CAMSet.ini values for the seeded serials. A useful check is to assert that a slot whose serial has an AutoFocus entry loads FourCC, Size and VCHK from CAMSet.ini, while a slot without one falls back to its Config.ini section. Those results should match before and after the rename.